The defect work order screen is missing several things the service already sends or the users need. It does not show the damage form number, the off-hire period, the related equipment spare count, the POS and HDW identifiers, the hotel defect status, or the all and open action counts. From the defect, users cannot open the reschedule history, the VOI rating details, the reopen history, or the risk and safety rejection details. They also cannot close the off-hire callout. Adding HSE safety precautions should only be offered once the defect has an id. Edits to the new fields must mark the defect as changed.

The defect view model base exposes the work order through wrapper properties over Entity. OriginalDueDate is a good example. Its getter reads through a null-conditional. Its setter does nothing when Entity is null, writes the value and calls AddConditionalIsDirty only when the value differs, and always raises the change notification. The data contract for the defect is gaining eight members: the damage form number, off-hire period, related equipment spare count, POS id, HDW id, hotel defect status, and all and open action counts. None of these are reachable from the view yet, so the first need is one wrapper per member.

I will write each wrapper exactly like the existing ones rather than inventing a generic helper. Every wrapper in the class follows the same shape. Keeping it means the dirty tracking and the notification behaviour are identical for old and new fields, and a reviewer can check them at a glance. Equals handles nulls and the boxed nullable ints for the two counts and the spare count, so no special comparison is needed. With a null Entity, the getters return null and the setters are silent no-ops, which matches the current fields.

The second need is command handlers. A view-model method to open the VOI rating, ViewVOIRatingDetailsAsync, already exists, but a command wants a plain handler. I will add a thin async void wrapper that awaits it. Any failure then surfaces on the dispatcher rather than vanishing, which is the usual trade-off for command entry points. The reschedule history goes through the module navigation service's defect manager with the current NavigationContext and DwoId.

For the two callouts I am choosing different loading rules on purpose. The reopen history does not change while the screen is open, so it loads through GetReopenHistoryDetailsAsync only while DefectReopenDetails is still null. The callout then just shows what is cached. The risk rejection details come from the audit log, and that can change as the acknowledgement is reworked, so GetDefectAuditLogDetail runs every time the callout opens. Both calls are fire-and-forget discards. I still need to check that these methods catch their own errors, because an exception would otherwise go unobserved. There is one edge with the reopen history. A second open before the first load finishes will start another load, since the guard only checks for null. If a load fails, DefectReopenDetails stays null and the next open retries, which is acceptable.

The off-hire callout gets a plain bool property with notification and a close handler that sets it to false. That property needs a private backing field among the class's private variables. Adding HSE safety precautions is allowed only when DwoId is not null, empty or whitespace, so an unsaved defect cannot receive them. Elsewhere, the commands have to be created and bound to these handlers in the usual place in this class, and the view needs the new fields and callouts. I also need to see whether the can-add command is re-queried when DwoId changes after a first save.

Tests should pin down several things. Each new property should round-trip through Entity. AddConditionalIsDirty should fire only on a real change, yet the notification should still be raised when the value is the same. A null Entity should leave the getters returning null and the setters doing nothing. The can-add check should be false for null, empty and whitespace DwoId and true otherwise. The reopen history should load only once after it has arrived. Closing the off-hire callout should raise its change notification.